On the transaction entry form, the total SGST, CGST and IGST amounts never show up in their text boxes, and values typed there are not written back to the record. The other totals, such as the total amount and discount totals, already display and update. Users need to see and edit the GST totals the same way, so that invoices and returns are correct.

In the form's binding setup, each header-total text box is linked to a column on the shared bindingSource. Examples are txtTAmt to TAmt, txtTDisc1Amt to TDisc1Amt and txtTDiscAmt to TDiscAmt. Each uses formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The three GST total boxes, txtTSGstAmt, txtTCGstAmt and txtTIGstAmt, have no binding at all. That is why they stay blank when a record loads and why edits in them never reach the data row. The fix is to add the same kind of Text binding for each of them, to TSGstAmt, TCGstAmt and TIGstAmt, next to the other totals. I prefer this to setting the values by hand on load and save, because it stays consistent with every other field and moves with the current record automatically.

Before adding the bindings, I still need to confirm that the data source exposes columns with exactly those names. A Binding to a missing member throws when the form binds. I also want to check whether some code already writes these boxes directly, because that would now clash with the binding. A test should load a record with known GST totals and check that all three boxes show them. It should then edit one box and check that the bound row updates at once, since the mode is OnPropertyChanged.